The example runner cannot show the challenge levels screens. There is no way to run the levels panel or a fight's result screen and see their dump. I want both to be runnable screens, and listed in the usage message, so the challenge levels UI can be checked by eye.

The Program switch handles sounds, reward, shenlu, equip, medal, notice and achieve. Anything else falls to the default, which prints the usage line and returns 1. The challenge levels code used to throw NotImplementedException in the manager and in HelpPanel.ShowHelp, so there was nothing worth running. With those filled in, and with Scenes now offering Levels() and Result(), I can add two cases. "levels" builds the panel, runs the host for half a second so the loading indicator and the chapter data settle, and dumps. "result" builds the result screen, which does nothing until SetDate. So I feed it a hand-made win: IsWin 1, NextCanChallenge 1, CountDowm 5, current level 205, next 206, and two rewards.

The tests say rewards appear after a second. So I run 1.5 seconds before dumping, otherwise the reward grid would be empty. I show only the win case here. The tests cover the loss case. I also add both names to the usage text.